The relation service builds its add-friend and batch-add messages from class names carrying an odd extra "jjdg_ww" segment. The generated message names no longer have that segment, so these calls must use the current names. Otherwise the client fails to build, and friend requests cannot be sent.

Right now SendRelationAddFriend creates an obretix_wwjjdg_wwC_RELATION_ADD_FRIEND, and SendRelationAddBatch creates an obretix_wwjjdg_wwC_RELATION_ADD_BATCH. The message definitions are being cleaned up together with this file. In the message enum, entries such as "obretix_wwjjdg_wwS_MONSTER_DEAD_TIME" become "obretix_wwS_MONSTER_DEAD_TIME", and the stray "jjdg_ww" in names like SSynjjdg_wwRewardMsg is dropped. So the relation message classes are probably regenerated as obretix_wwC_RELATION_ADD_FRIEND and obretix_wwC_RELATION_ADD_BATCH, and the old names will stop resolving. Why the segment was there in the first place is unclear.

The fix is to point both constructors at the new names. Everything else stays as it is: setting Name, filling the id list when it isn't null, and sending through NetworkManager.ClientHandle. I'll search the project for any remaining "jjdg_ww" references in other services and handlers, since those also need updating. The enum's explicit numeric values don't change, so wire ids should be unaffected. A compile plus a check that sending each relation message serializes with the expected ids would cover this.